The skirmish setup screen locates its map folder through a Windows Forms call and builds paths with backslashes. This ties the game to Windows Forms and breaks map listing and loading anywhere backslashes are not path separators. The screen should find and load skirmish maps without Windows Forms and on any platform.

Right now the skirmish screen builds its map list by joining System.Windows.Forms.Application.StartupPath with a backslash-separated "\Maps\Skirmish\". Directory.GetFiles then scans that folder for *.mnwmap. When a game starts, it hands MainMenu.LoadMap the name "\Skirmish\" plus the chosen map name, and the map loader appends that to its Maps prefix. Both parts depend on Windows Forms being referenced and on Windows path rules, and the rest of the project is dropping that dependency.

I'm switching to AppContext.BaseDirectory with forward slashes. BaseDirectory already ends with a separator, unlike StartupPath, so the relative part no longer needs a leading slash. Path.Combine would be tidier. But the map loader and the video code concatenate plain strings, and I'd rather keep that pattern consistent across all of them. The fragment passed to LoadMap must match how the loader now joins "Maps/" with the file name, even though that leaves a harmless double slash. A test should check that skirmish maps are listed and load from the base directory on a non-Windows filesystem.